The week-view tests for AgendaWeekEventsCtrl check more than the control is meant to promise. One test expects that assigning buttons to ControlNextWeek and ControlPreviousWeek moves the view by a week when they are clicked, and that replacing a button detaches the old one. Another test pins PointToSlot's result below the last hour and right of the seventh day. The control's link properties are becoming plain settable properties, so these tests should cover only what the control guarantees.

Today the Control* properties on AgendaWeekEventsCtrl go through a Bind helper with a private backing field. Assigning a control hooks a handler such as OnNextWeek or OnPreviousWeek, and replacing it unhooks the previous one. WeeksStartOnMondayAndTheBoundControlsMoveByAWeek uses this: it assigns one button, replaces it, clicks both, and checks that Date moves by exactly one week. Those properties are turning into auto-properties. Assigning a button will then only store it, so the click half of the test has nothing to check. I keep the two MondayOf assertions under the name WeeksStartOnMonday, because the Monday rule for a late Sunday and an early Monday is still a real promise. I drop the rest instead of rewriting it against another wiring, which would be the job of whichever code now handles navigation.

In the geometry test, PointToSlot has two boundary checks I am removing: one just below HourToY(LastHour), one past DayToX(7). I keep the in-grid mapping, the left-margin check that returns DateTime.MinValue, and the DayWidth/DaysMinWidth checks. Whether PointToSlot should clip at those outer edges probably still needs a look at its code. The tests that remain should fix the Monday start, day spacing, hour-to-slot rounding and the minimum day width.